The enterprise–user repository can't assign a user to a company yet. Administrators need to link a user to an enterprise so the user works under it. The same user–company pair must never be stored twice. If the pair already exists, the attempt should fail with a clear Spanish message saying the user is already assigned to this company, and nothing should be written.

The repository currently only reads. Its existing method builds a query and returns the DataTable from _dataAccess.ExecuteQuery. Nothing writes to [dbo].[enterprise_users], so a caller has no way to create the link. I'll add a method that takes the enterprise id and the user id. It first runs a parameterized SELECT of [id] filtered by both ids through _dataAccess.ExecuteScalarQuery. If that returns any rows, it throws an Exception with "El usuario ya está asignado a esta empresa." The UI layer probably shows that text directly. Otherwise it inserts the row and returns the bool from ExecuteNonQuery.

I use one parameter dictionary for both queries. It holds @enterprise_id, @user_id, @created_at and @updated_at, with the timestamps formatted as "yyyy/MM/dd HH:mm:ss:fff". That keeps the code short. The check query ignores the extra timestamp parameters, and I still need to confirm the data-access layer tolerates unused parameters. The check and the insert are separate statements, so two concurrent calls could still both insert. A unique constraint would close that gap, but I'm not adding one here. Tests should cover three cases: a first assignment returns true and creates exactly one row, a second call with the same pair throws and leaves the count unchanged, and the same user can be linked to a different enterprise.